Several methods in the language-service code still use placeholder local names such as str3, str2, num2 and reader2. These names say nothing about what the variables hold. One is the drop-down signature text of a parsed function. Another is the hover text for a symbol. Another is the count of definitions returned by the native parser. This makes the IntelliSense, quick-info and go-to-definition code harder to read and review. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same strings, same parser calls, same file reads.

Each of the methods I'm looking at builds its result in a local with a placeholder name. In the method-list builder, str3 starts empty. The function name and " (" are appended to it, then each parameter's type followed by ", ". The last two characters are then cut off and ")" is appended. If ParaCount is 0, ")" is appended directly instead. The result goes into method.DropDownDisplay, and the return type plus a space is prefixed to form method.Description. So str3 is the drop-down display string, and it should be named dropDownDisplay to match the property it feeds.

In the quick-info routine, str2 starts as the symbol's type string from GetSymDef's result. If that string is empty, str2 is filled with the definition's source line instead. That line comes from the open editor buffer through GetLine(Row - 1), or from disk by calling ReadLine Row times on a StreamReader with code page 936. If the text contains "struct" in any case, it is blanked. Then it is returned. That is hover text, so I'll call it hoverText. The reader there is named reader2 even though there is no first reader in that scope, so reader is enough.

In the definition lookup, num2 is passed by ref to GetSymDef and then checked against zero. It is a count of found definitions, so count fits. The method has only one such counter, so there is nothing to disambiguate. The later StreamReader that fills sym.source is also called reader2 and becomes reader. I need to check it doesn't collide with another local named reader in the same or an enclosing scope. From the surrounding code it is alone in its using block, but I'll let the compiler confirm.

I'm keeping this to local renames and not restructuring, even though the code invites it. The drop-down string could be built with string.Join and a StringBuilder instead of concatenation plus Substring. The two copies of the "read the Nth line with code page 936" loop could be merged into a helper. Those are real improvements but they change control flow. The Substring trim, the empty-parameter branch and the line-reading loop each have edge behaviour I want to keep exactly. Examples are a Row of 0 leaving the text unchanged, or the File.Exists check happening only after the StreamReader is already constructed. Mixing that with a naming cleanup would make the review harder. Local names are not visible outside the methods, so no other file has to change. The comments already describe the strings by example, such as "add (int, int)" and "int add (int, int)", and they stay accurate.

The edge cases to watch are only about getting every occurrence. Each rename has to reach all reads and writes: the Substring call, the ToLower().Contains("struct") check, the return, and both GetSymDef calls in the #undef and normal branches. A missed occurrence would fail to compile rather than change behaviour silently, since the old names would no longer be declared.

For testing, existing behaviour is the specification. For a function with no parameters the drop-down should read "name ()". With two int parameters it should read "name (int, int)", and the description should be the return type followed by a space and that string. Hover on a symbol with an empty type should return its source line, or "" if that line mentions struct. Go-to-definition should still produce the same span when the parser reports a nonzero count.